The UI tests each carry their own copies of the same reflection helpers. There is one for reaching a form's private controls, one for clicking its buttons and one for fixing the test domain's base directory. CrmTests defines the AppBase fixup and a private Grid accessor. CustomerTests has its own Field helper, and other tests borrow FileSaveReadTests.Click. The wanted outcome is a single shared way for every test class to reach private fields, click buttons, call private methods and handle dialogs. New tests should not have to copy these helpers again, and a fix to one should reach all of them.

Right now CrmTests declares the AppBase class itself. It reaches AppDomainSetup through the non-public SetupInformationNoCopy property and appends "/" to ApplicationBase when the value doesn't already end with one. The class also has a private Grid method that reads the dataGridView1 field off frmPrnCustomer. CustomerTests repeats the same field lookup in its generic Field<T> helper and calls FileSaveReadTests.Click, which ties one test class to another's internals. FileSaveReadTests also carries its own MessageBoxAnswerer built on a timer. All of these are one idea written several times.

I'm moving this into a single shared internal helper file. AppBase goes there unchanged. Next to it goes a static Ui class with Get<T>, Click, Call (which unwraps TargetInvocationException so a test sees the real exception) and the dialog-handling helpers. Get uses Instance | NonPublic | Public, so it covers everything the old per-class lookups reached. In CrmTests, the static constructor keeps calling AppBase.EndWithSeparator(), now resolved from the shared file. Both grid reads switch to Ui.Get<DataGridView>(form, "dataGridView1"). With that, CrmTests no longer needs System.Reflection. The other classes bring Ui in with a using static, so they can write just Get and Click. A base test class was the other option, but a static helper fits better because the test classes share no state.

Moving AppBase must not change behaviour: the constructor still runs before the tests that read CRM.mdb beside the exe. The CRM tests should still find the two inserted customers in the grid, and still see zero rows when the table is empty. If those still pass, the move is sound. Every caller of FileSaveReadTests.Click and MessageBoxAnswerer also has to be repointed. Those elsewhere probably still need a look.